After logging out and back in, the performance panel should restore the chassis and shooter choices from the robot's data, just as on first login. The chassis dropdown should keep five options, select the robot's value and stay usable. Shoot2 should stay disabled unless the robot has a second shooter.

The performance test already checks the first login. The chassis dropdown has five options and value 1, and picking an option sends a request with the Base64 GB2312 texts. The test does not cover a second login. I suspect the panel fills its dropdowns only once, or fills them again on top of what is already there. That would give the wrong option count, a stale or reset value, or a Shoot2 dropdown left in the wrong state. I still need to check the panel code to see which one happens.

The fix should rebuild the choices from the robot's data on each login, replacing the old options rather than adding to them. I am extending PerformanceChoiceSendsRequestWithBase64Text instead of writing a new test, because it already has the panel set up. I keep the GameObject from PerformancePanel so I can reach Performance/Shoot2Op. The test sets LoginStatus to 0 and then 1, with one frame after each change. It then asserts option count, value and interactable as a single tuple, and that Shoot2 is not interactable.